The attach-format monitor screen no longer builds against the current app-bar and bottom-bar components. Its constructor passes an AppBarOptions object with a title key, a home option and home-as-up. Its bottom bar adds buttons by wrapping them in BottomBarButton objects. Neither form fits the present API. The screen should compile and keep its three bottom-bar actions in the same order, with their icons.

Right now the MonitorTPSFormatAttach constructor builds an AppBarOptions with the "MonitorTPSFormatAttach" key, BarOptions.OptionHome and showHomeAsUp. initializeComponent then adds three buttons, each a BottomBarButton made from a string key and a drawable. The component library has moved on, and other screens are being moved to AppBarOptions.None and to AddButton or AddButtonWithImage overloads that take the drawable directly. This screen needs the same treatment. The title is already set from CellLabels[0] in initializeComponent, so the constructor's title key probably does not matter. I still need to check whether dropping the home-as-up option loses a back affordance the user relied on.

For the buttons, I'll pass only the drawable to AddButton. The old string keys ("MonitorTPSAtt", "FormatSaveAttach", "Activate_Attachment_Format") look like labels or lookup keys, so I should check whether the bottom bar still shows text for them. The listener presumably dispatches by position, and the order stays TPS_Monitor_Attach, Save_Format_Attach, Activate_Attachment_Format. A test should pin down that clicking each position still triggers the matching action.